In the star purchase handling, the local variables that hold the star count before the purchase, the new total, and the count afterwards are called b, a and c. The names say nothing about their meaning, so the order of arguments to the purchase report is hard to check. Please give them descriptive names and keep the behaviour exactly the same.

In the branch for the test item and the 5 and 30 star items, the code reads GrUser.GetStar() into b. It then consumes the item balance, takes the return value of GrUser.PurchasedStar(amount*star) into a, and shows a in the dialog as "Star x". It reads GrUser.GetStar() again into c and passes b and c to GrUser.SendPurchasedStar. The letters don't follow the order of use, since a is assigned between b and c. That makes it easy to swap arguments when someone edits this later. I'll rename them to before, total and after. The names match their roles: the count before the purchase, the value PurchasedStar returns, and the count after. I'm not extracting a helper or changing the call order, because the goal is readability with no change in behaviour.

All three variables are local to this block, so nothing else has to change. The things to preserve are the call order, the argument order to SendPurchasedStar (before, then after), and the dialog text. A test should check that SendPurchasedStar gets the pre-purchase count first and the post-purchase count second, and that the dialog shows the value PurchasedStar returned.